The make-call test in the voice module checks only that the switch receives a RequestMakeCall from the right extension. It never checks what the agent can do next. It should also confirm that the dialling call ends up allowing a release, so the toolbar can offer hang-up while the call rings.

Right now the test drains old requests, calls MakeCall on middle.Voice, waits for a RequestMakeCall, and asserts that ThisDN is "1011". It throws away what MakeCall returns, so nothing covers the call object's action flags. Those flags drive the toolbar. If the policy never allowed ReleaseCall on an outgoing call, this test would still pass.

I'll keep the Body of MakeCall's result and then wait on it. ActionsTransitions is probably filled in asynchronously once the switch answers, so checking it right away would be flaky. I'll use SpinWait.SpinUntil with MiddleLayer.Timeout, which is the bound the request loop already uses. The predicate has to guard against ActionsTransitions still being null before it indexes by (int)ProtocolAction.ReleaseCall. I assume the array is indexed by that enum value, and that still needs a look. The existing ThisDN assertion stays as it is, and no production code should need to change.